When every part of a book finishes downloading, the book itself is not marked downloaded. A part whose book title contains a slash fails to land and may crash the app. Downloads should finish cleanly and the library should reflect completed books.

In the completion handler, `info` comes from a context that is already disposed, so setting `info.Downloaded` never reaches the database through the later `SubmitChanges`. I mark the book through the live context with `db.GetBook(info.BookId)` instead. An audio file whose path matches no book leaves `info` null, and the code dereferences it. A title like "Either/Or" probably splits the stored path, so no book matches. I skip marking in that case rather than throwing. The move step also deletes the source after `MoveFile`, which throws when the file is already gone, so it should check that the file exists first. Separately, `e.Handled` is set inside a queued callback, after the handler has returned, which is too late to keep the app running. It has to be set before the callback is queued.

In the existing download test I also assert that the book row is marked downloaded. A new test downloads a part of "Either/Or" and pins three things: the file lands, its bytes are stored under "Either/Or/eo1.mp3", and no download rows remain.